Ribbon text passed in from the APL host can't easily carry APL glyphs such as ←, →, ⍞ or ⍷, because they get lost in ANSI round-trips. Callers want to write plain upper-case ASCII placeholders such as APLLEFT, APLRIGHT, APLSHOE or APLEPSILONUNDER in captions and tips, and have ConvertAPLChars turn them into the matching glyphs. Separately, the encoding fallback relies on Encoding.Latin1, which is probably not available on every target framework, so that path should use a form that all targets support.

ConvertAPLChars currently takes the incoming string straight into its character loop. It uses ansiEncoding and builds a list of chars, and it knows nothing about named tokens. So a host that cannot send a glyph intact has no way to ask for one. The ansiEncoding helper tries the system code page first and falls back to 1252. If that throws, it returns Encoding.Latin1. That property is probably missing on older frameworks. Asking for "ISO-8859-1" by name gives the same code page and should build everywhere.

For the tokens, I want the substitution to run before the existing character conversion, so the glyphs it produces go through the same loop as any other text. I write it as a sequence of plain string Replace calls, one per token except APLENCLOSE, which gets two. Each call works on the result of the one before, and at the end I reassign str. A single regex or a dictionary walk would be tidier. But a fixed sequence of Replace calls is easy for the APL side to read and extend. It also makes the order of application explicit, which matters because several tokens share a prefix. APLUP, for example, is a prefix of APLUPBARUP.

Because the order matters, tests should cover every token on its own and check that it comes out as its intended glyph. The longer tokens that contain a shorter one deserve particular care, as does APLENCLOSE. Tests should also cover two tokens next to each other, text with no tokens at all (which must come back as before), and lower-case spellings, which are not tokens. The ANSI fallback path needs a look on each target framework.